Two listing methods in the metadata mass remover's control code are hard to read. One builds a filtered list into a throwaway local before returning it, and the other uses the vague name `data2` for fields on system tables. Tidy both without changing which definitions are returned.

The UDK method casts the output of `ObjectGenerator<UdkDefinition>.GetRecords()` to a list, keeps entries where `ShouldBeAddedToUdfList(x.TableName)` returns something other than `string.Empty`, and stores the result in `result`. That local adds nothing, so I'll return the query directly. The label from `ShouldBeAddedToUdfList` is still discarded and only decides keep or drop, so behaviour doesn't change. Whatever follows the `ToList()` and still uses `result` needs a look, because with no local left, any remaining reference to it won't compile.

In the UDF method, `data2` holds the `UdfDefinition` records whose `TableId` doesn't start with "@", meaning fields on non-custom tables. Renaming it to `systemTableFields` makes the name match the comment, and the `foreach` has to follow the rename. The filter and the lazy `Where` stay as they are. Since this is a pure refactor, existing tests on both lists should pass unchanged: custom "@" tables are excluded, and empty-label tables are dropped.